Across the slot components, every place that turns MachineEnvironment into a MultiEngineMachineEnvironment first goes through object. It looks as if the types are unrelated, and anyone reading the code has to stop and wonder why. We want these casts written as plain casts everywhere they appear, with the same behaviour as now, so the code reads straightforwardly and the compiler checks them.

Right now code like CreateSlotSwitcher and GetIconsAnimation in the Slot167 switch component casts MachineEnvironment to MultiEngineMachineEnvironment through object before using MultiReelEngines, SlotScene and similar members. Going through object stops the compiler from checking the conversion against the declared type. At run time it acts the same as a direct reference cast, because both throw InvalidCastException if the instance is not a multi-engine environment. The unchanged line in CreateSlotSwitcher casts multiEngineMachineEnvironment back to TelmeRia.Shared.Slot.EnvironmentComponents.MachineEnvironment to reach SlotScene, so MultiEngineMachineEnvironment is probably a subclass of that type. That makes the direct downcast legal.

I'm not adding "as" with a null check or a typed property, because that would change behaviour or API surface. Casting directly keeps the same failure on a wrong environment. The same pattern appears in the Slot143, Slot147, Slot167 BigVideo, Slot178, Slot200 and Slot248 components and in further files, so all of them get the same edit. A compile is the real check: any site where the declared type really is unrelated would now fail to build instead of failing at run time. A quick smoke test of one multi-engine slot is planned to check that the casts still succeed.